The dialogs in this project name the UI layout options inconsistently. Some spell the resolution-adjust and dock values one way (Scale, ForHeight, Center), others use an all-caps style (FULL, CENTER, NONE, BOTTOM_LEFT), and the names do not say which axes get scaled. The UI library's enums now use one clearer set of names. The emblem rank selection dialog and its sibling emblem dialogs should use those names so they build again. Layout and scaling must stay exactly the same at every window size.

This dialog builds a title, a pause-menu background, a selector highlight, one row label per rank, a help text label and a Back menu item. Every widget except the selector and the Back item sets both BaseResolutionAdjustPosition and BaseResolutionAdjustSize to BaseResolutionAdjust.Scale. The selector only sets its size adjust, to ForHeight. The Back item is docked with ClientDockType.Center. Its vertical position is then worked out by hand as a ratio of the camera's WindowHeight to UIWidget.BaseWindowHeight, starting from 575 base pixels.

The cause is a naming change in the UI enums. The same concepts already appear under different spellings across the emblem dialogs. One sibling uses Scale and Center. Another uses FULL, CENTER, NONE and BOTTOM_LEFT, and also GamePadButton.BUTTON_A and TextActor.Alignment.CENTER. The library is moving to one set: ByXY for scaling on both axes, ByY for height only, None, MiddleCenter and BottomLeft, with PascalCase button and alignment names. Under that set the old member names probably no longer resolve. So this dialog has to move, and so do the crafting-pick and emblem-select dialogs that change alongside it.

I am keeping this a pure rename. It is tempting to keep the old names as aliases with the same values so untouched code keeps compiling. But that leaves two vocabularies for one option, which is the confusion this is meant to end. It also hides which callers still need attention. Having each call site spell the axis it scales (ByXY versus ByY) is the point. I do not change any coordinates, sizes, alignments or the hand-scaled Back placement. This file already uses TextActor.Alignment.Center and Left, so the alignment calls need nothing.

The edge case I have to get right is the mapping, not the mechanics. Scale and FULL both meant scaling on both axes, so both become ByXY. ForHeight becomes ByY, not ByXY. The selector's highlight image is meant to grow with window height only. Widening it to both axes would stretch it on wide screens and misalign it against the row labels. Center becomes MiddleCenter. Every member I pick should carry the same underlying meaning as the one it replaces. I still need to check that the underlying behaviour in UIWidget is unchanged and that nothing depends on the numeric enum values.

Beyond the files moving together, I need to search the whole project for any remaining Scale, ForHeight, Center, FULL, CENTER, NONE or BOTTOM_LEFT references on these enums and convert them. That includes the library's own menu dialogs. Anything serialised or driven from data files that names these members as strings would also need a look. The compiler will catch code references but not those.

For verification, the project must build with no references to the old member names. A test, or failing that a manual check, should open the rank select dialog at the base resolution and at one taller and one wider size. The title, background, four rank rows (stepped 80 base pixels apart from y=200) and help text should sit where they did before. The selector highlight should scale with height only. The Back item should stay centred horizontally at its hand-computed height. The crafting-pick dialog's background, help text and menu items should likewise stay centred on screen.